The booking view form misbehaves in several small ways. The sales tax box shows a rounded figure (19,201 for 19200.6) while only 19200 goes into the net amount, so the screen and the totals disagree. Once a booking is frozen and then unfrozen, the status combo stays locked until the form is reloaded. When the form is locked, the freeze checkbox can still be toggled. The booked-dates calendar should reach as far ahead as bookings are allowed and mark booked dates cleanly. The old view needs the same fixes.

Today the totals routine formats salesTaxAmount straight into txtSalesTaxAmount with n0. The value is still an untruncated decimal at that point, so n0 rounds it, while the net amount was built from the truncated figure. Because the tax is also saved from that text box, a fractional tax like 19200.6 is displayed and probably stored as 19,201 against a net amount that used 19200. Casting to int before formatting makes the box show the same number that went into the net amount. I prefer this to rounding everywhere, because changing the net-amount arithmetic would move totals on existing bookings.

On freezing, chkIsFreezed_CheckedChanged disables every panel and cmbBookingStatus, but EnableForm only turns the four panels back on. The combo therefore stays disabled after one freeze and unfreeze. Simply re-enabling it would also unlock it for role 3, which SetPermission normally restricts. So EnableForm will enable the combo and then call SetPermission, letting role rules win, the same ordering the load path already uses with its "runs last" comment. Related to this, the branch during load that locks all four panels leaves chkIsFreezed active. A user could tick and untick it, and the unfreeze path would re-enable panels that should stay locked. Disabling the checkbox in that branch closes that route.

In the calendar loader, AddDateInfo is called inside the loop with the whole myDateItems array. Each pass hands over the array again, including slots not yet filled, so entries are probably added repeatedly and some carry default dates. Moving the call after the loop adds the filled array once. The load also resets ActiveMonth to the current month but sets no MaxDate. I will set MaxDate to now plus ApplicationSettings.NumberOfYears so the calendar reaches as far ahead as bookings may be made, and so transfers can target later dates, which probably depends on the calendar not capping navigation earlier. I will leave the month reset alone.

The old booking view has the same sales tax display, the same EnableForm gap and the same locked branch without the checkbox, so it needs the matching edits. The add-booking form's calendar builder has the same AddDateInfo-in-loop pattern and should get the same move. Its check of rdbNew.Visible where Checked is meant should be fixed alongside.

Tests should pin down several things. The tax box shows the truncated value for a fractional tax. After freezing and unfreezing, cmbBookingStatus is enabled for role 2 but still disabled for role 3. chkIsFreezed is disabled when the form loads locked. In the old view, a day picked on next month's calendar is the one saved as functionDate after a transfer.